The Employee page still refers to the Alert and EnumIDHistory enum types for its alert message and ID-history record. It should stop depending on them while still sending the same employee alert and ID-history type codes, so existing behaviour stays the same.

Two calls in this code-behind take their codes from enum members. After a save, gp_MessageAlert gets Alert.Employee. After a successful group-detail delete, where iReturn is 0, gp_ChangeIDHistoryAddRecord gets EnumIDHistory.Employee. I want the page to stop depending on those enum types. The simplest fix is to pass the integer codes straight in: 5 for the alert and 1 for the ID-history type. I could add local constants instead, but that is more than two call sites need.

The main risk is using the wrong number. I still need to confirm that Alert.Employee is 5 and EnumIDHistory.Employee is 1. I also need to check that both helpers take an integer or a compatible parameter type, and search other pages for uses of the same enums. A test should confirm that saving an employee still shows the employee alert and that deleting still writes an ID-history row with type 1.